The local that holds the saved vehicle id loaded for the logged-in user is named `vid`, which says little about what it holds. The name should make clear that it is the previously saved vehicle id, so the default-selection logic is easier to read and maintain. Behaviour must not change.

When `SelectedVehicle` is null, the code broadcasts a `LoadDataMessage` keyed by `applicationManager.LoggedInUsername + "_VehicleId"` and stores the result in `vid`. It then runs `int.TryParse` into `vehicleId`. If parsing works, it reselects the vehicle only if it is still in `vehicles`. `vid` sits right beside `vehicleId`, and the raw string and the parsed int are easy to confuse. I am renaming it `savedVehicleId`, which matches the "Default the previous saved" comment and marks it as the stored value, not the parsed one. Renaming `vehicleId` instead would ripple into the `Any` and `GetVehicle` calls for no gain.

The change is purely a rename. Only the declaration and the `TryParse` argument use the name, so nothing else in the method moves. The storage key and the edge cases stay as they are: a missing or non-numeric value leaves the selection empty, and a saved vehicle that has been filtered out is not reselected. Renames of unclear locals in the barcode and route-job code belong to the same cleanup. No new test is needed; existing behaviour tests still apply.